The chest tests only cover the timed research-slot chests. Nothing checks the auto reward chests. When two auto chests are ready, claiming one must leave the other still claimable. A test should pin this down so a regression in the count is caught.

The test class for chests already drives the main scene through a fake peer. It reads client requests and replies to them, as in the existing rank-improve test and the OpenChestPanel helper. The auto chest path has no coverage. I want a test that starts with both auto chests ready, since the fixture's player start time is long past, and then claims one. I find the AutoChestCV in the scene and assert that AutoChestModel's CanOpenChestCounts is 2. Then I invoke BtnPress.onClick and read the outgoing request.

The request should carry the system_earn_auto_reward_box tag. I check that tag against the Protocol lookup rather than trusting the request type alone. I reply with result true and run until HideChestGOII becomes active, which is probably the view's signal that the claim finished. After that the count should be 1. That pins two things: a claim consumes exactly one chest, and it does not reset both chests. The test asserts only on the model count and the request tag, not on any further UI state.